The list of footprint points near a position lives in a field named `_fpNear`, and the name says little about what it holds. I want a clearer, descriptive name, so readers of the footprint-grid query and of the shared fields understand it without decoding an abbreviation.

The query clears the reused list, works out the 8 m column of the point, and collects every `_footGrid` cell in a square of columns around it. It returns the same list each time, so a caller's result is overwritten by the next query. None of that behaviour needs to change. The only problem is that `_fpNear` is a cryptic name. I am renaming it to `_nearFootprints`, which says what the list holds. I am keeping it a reused field rather than allocating per call, because the reuse is deliberate and the comment already warns callers about it.

The field is declared in another part of the partial `SiegeDirector` class, so the declaration has to be renamed together with the three uses here. I should search the project for any other reference to `_fpNear`. Nothing about behaviour changes, so a clean compile is the main check. An existing test of the footprint query, if there is one, should still return the same points.